The common-parts strip code still reaches its shared state through lowercase member names such as doc, status, owner, moreMenu, more, and the strip's grid and rows. The rest of the desktop app uses PascalCase for these kinds of members, so this corner reads inconsistently and stands out in naming checks and reviews. I want the strip and its part chips brought in line with the project's naming, with no change in behaviour. Exporting common parts, opening the "more" menu, adding a row, and moving or removing a chip should all work and report exactly as they do now.

Today the common-parts code lives in helper classes nested inside MainWindow. ExportCsv, OpenMoreMenu and the chip actions AddRow, MoveLeft, MoveRight and Remove all reach into the strip through lowercase members. ExportCsv reads doc.Parts, writes to status.Text, and shows the save dialog against owner. OpenMoreMenu sets moreMenu.PlacementTarget to more. A chip goes through strip.grid, strip.rows, strip.status and strip.doc. The logic itself is fine. The problem is only that these names break the PascalCase convention the surrounding project uses for members.

I'll rename rather than add PascalCase wrappers over the old fields. Wrappers would leave two names for the same state and keep the inconsistency around. The mapping is one-to-one: doc becomes Document, status becomes Status, owner becomes Owner, moreMenu becomes MoreMenu, more becomes More, and grid and rows become Grid and Rows. Each use site only changes the identifier. Expressions and strings stay identical, including "还没有常用零件可导出。", the export count message, the "导出失败：" prefix and the row-added status text. Behaviour should therefore not move at all.

The risk is in the new names themselves. Status, Document and Owner are common words. If the holding class derives from a WPF type or has an inherited member with one of these names, the rename could shadow or collide with it. Owner on a Window is the obvious case. I still need to look at what these helper classes derive from before settling the names, and fall back to a more specific name if one clashes. Status.Text also has to keep pointing at the strip's own text block and not at some other status surface in the window. If moreMenu and more are XAML-named elements rather than plain fields, their x:Name values have to change in the markup too, or the generated fields will not match.

Beyond this file, the declarations of these members have to be renamed wherever they are defined. That probably means the constructor or setup code of the strip, plus any other partial files or callers that touch strip.doc, strip.rows or strip.grid. Save takes the document returned by MovePart and RemovePart and works with whatever field backs Document, so its body needs the same renames. A solution-wide search for each old name is the way to make sure nothing is left half-renamed. The compiler will catch most misses, but not XAML bindings written as strings.

A test should pin down that behaviour is unchanged. With an empty parts list, exporting sets the "nothing to export" status and no dialog opens. Adding a row from a chip appends exactly one row, selects it and writes the same status text. Moving a chip left or right, or removing it, produces the same part order as before and redraws the chips. A build with no remaining references to the old lowercase names is the other half of the check.